The expiry warning shown through frmAviso does not display the real expiry date. The code looks for a "%FECHA%" marker that the form's text does not contain, so users see a sample date. The warning should show the actual expiry date.

Today FECHA_CADUCIDAD_PLACEHOLDER holds "%FECHA%". Its doc comment says this follows frmAvisoCaducidadTPV. The code that builds the warning probably replaces that constant with the real expiry date. The replacement only works if the form's text contains the marker. The text in frmAviso probably carries the sample date "01/10/2004" instead, so the replace finds nothing and users see the sample date. I am fixing the constant to match the text the form actually has. The other option is to edit the form's text to use "%FECHA%", which would keep the frmAvisoCaducidadTPV convention, but I would rather not touch the form's text.

I will update the doc comment to say the constant is the sample date from frmAviso. One risk: if some other text legitimately contains "01/10/2004", it would also be replaced, so I still need to check every user of the constant. I also need to check whether frmAvisoCaducidadTPV relies on "%FECHA%" through this same constant. A test should confirm that the text shown by frmAviso ends up containing the formatted expiry date and no longer contains "01/10/2004".